While a rope is held, the link key behaves the wrong way round. Aimed at an untied player, it reels the held rope instead of letting me tie them. Aimed at the already tied player, it offers "Untie" instead of reeling. Holding a rope should let me tie a new player and reel on the one already tied.

Today HasAction is HasTarget && (!_holdingRope || TargetIsLinked). So while holding a rope, an action is offered only when the target is linked, and that action is untie. For an unlinked target there is no action, so the key falls through to reeling. The existing test pins exactly that: reel over 0 and no "Tie" prompt on the untied third player, then "Untie" on the teammate and IsTied false after a 1.3s hold. The fix is to flip the linked check to !TargetIsLinked. Holding a rope then offers the tie action only on untied targets, and the key reels whenever the target is already linked. I prefer that one-condition flip to adding a separate mode flag, because the rest of the input flow already routes "no action" to reeling. I also update the summary comment to match.

The test gets the new name and the inverted expectations. On the untied player, pressing the key should give EndReel equal to 0 and UseItemProgress.fill.fillAmount above 0.5, showing a tie is in progress. On the teammate there should be no "Untie" prompt. A 0.6s hold should reel (EndReel > 0) and the teammate should stay tied. It is probably worth checking separately whether the "Tie" prompt text still appears elsewhere.